Across the solution, many source files carry `using` directives for namespaces they no longer use. Examples are old collection, variable and configuration namespaces in the mesh makers. This clutters headers, produces unused-using warnings and hides each file's real dependencies. The directives should go without changing behaviour.

This mesh maker file is in `GalriVo.Geometry.Meshes.Makers`. It imports several namespaces that nothing in its body seems to reference any more: `GalriVo.Base.Collections.Node` and `.Nodes`, `GalriVo.Configurations`, `GalriVo.Core.Variables`, `GalriVo.Geometry.Data`, `GalriVo.Geometry.Extensions.Constructors` and `GalriVo.Geometry.Extensions.Curves`. Such imports probably remain after refactors that moved those types elsewhere. I keep the ones the code still needs: Base.Geometry, mesh writers, surfaces, maths, base extensions, curves, and the static `MeshMaker` import.

The risk is that an extension-method namespace only looks unused. Dropping `GalriVo.Geometry.Extensions.Curves` or `.Constructors` could quietly break calls that resolve through them. I treat a clean build of this file and of the many sibling files getting the same cleanup as the real check. No new test is needed. Existing tests should pass unchanged, since only compile-time name resolution is touched. I don't reorder or consolidate the remaining usings, to keep the change easy to review.